The note-name parser keeps its characters in a local called `in1`, a name that says nothing about what it holds. Across the codebase several locals and a global flag carry joke or meaningless names. These should become descriptive names so the code reads clearly, with no change in behaviour.

The parser splits a note name into a letter and a shift. It converts the name to a char array and throws ArgumentException when the length is 0 or greater than 2. It then takes the first char as the note, starts the shift at 0 and, when there are two chars, switches on the second. The logic is fine. The array is named `in1`, which hides that it is just the characters of the name, so I'll call it `chars`. This is a pure rename inside one method. The bounds check, the exception message and the switch cases all stay exactly as they are.

The same cleanup covers other files: `bob`, `tempUnitChicken`/`Dynastersucks`, `bla`, `strg` and the sprite's `type` field. It also covers `Global.UMADBRO`, which becomes `insufficientPrivileges`. Because that one is a public static, every reader has to be updated, including the warning check on the screen that shows the privileges message. For the Sprite constructors and the setter, `this.sheet` is needed wherever the parameter shadows the field. A test only needs to pin down unchanged parsing: "A#" gives 'A' with shift 1, "C" gives 'C' with shift 0, and empty or overlong names still throw.